The processing-add form does not build, because its exception handlers call GenerateExceptionMessageText without qualification and that name no longer resolves there. The three handlers, two in the data-loading path and one in the reader loop, should produce the same failure text as before, so that a failed load still reports its cause and method instead of breaking compilation.

In frmDPAddProcessing, three Catch blocks set success to False and put the result of GenerateExceptionMessageText into failReason, each passing the exception and MethodBase.GetCurrentMethod. One of them also passes "connection" as a label. The call is unqualified, so it depends on the helper being reachable as a free function or through a module import. Other files now call it as clsDPMessage.GenerateExceptionMessageText, which suggests the helper lives as a shared member of clsDPMessage, so the bare name here probably fails to resolve. Qualifying each call with clsDPMessage is the smallest fix. It keeps the arguments the same and changes neither the surrounding Finally cleanup nor the connection handling.

Adding an import or a forwarding wrapper would work too, but a wrapper brings back the ambiguity. The explicit prefix matches how the other classes now call the helper. I still need to check that the shared overload accepts both the two-argument and the three-argument forms used here. A test should throw inside the reader loop and on opening the connection, then confirm that failReason holds the formatted message and that the reader and connection still close.